The b2b mina image-resize upload handler creates a GDI+ Image from the uploaded stream, plus a target Bitmap and a Graphics. None of them are released after the request. Under steady upload traffic these native handles pile up until finalization, which risks memory pressure and GDI+ failures on the server. Each request should release them deterministically once the resized image is uploaded. Behaviour and output must not change.

Right now the handler reads the first posted file's InputStream and calls Image.FromStream on it. It then allocates a Bitmap of the requested width and height, gets a Graphics from that bitmap, and draws with HighQualityBicubic. The bitmap goes to UploadImage.Upload, and the result is written out as img_url and img_path. The image, the bitmap and the graphics are all IDisposable wrappers over native GDI+ resources, and nothing disposes them. They are also not released if Upload or DrawImage throws. The weixin and wingman variants of this handler have the same shape and need the same treatment.

I'll wrap all three in stacked using blocks and move the draw, the upload and both Sing calls inside them. The bitmap is still alive when Upload reads it, and everything is freed after that, including on exceptions. I could instead call Dispose explicitly at the end, but that would skip cleanup on a throw, so using is the better fit. Disposal order is reverse of declaration, so graphics goes before bitmap, which is correct. I'm leaving the request stream alone, since it belongs to the request. A test should check that the same img_url and img_path come back for a valid upload, and that repeated uploads don't grow the process's GDI handle count.